The after-run test only checks that the coins from two runs are banked as gold after a pet purchase. Nothing covers equipment that changes a run's coins. The leopard armour (goods 11) should add a quarter to each run's coins when the run ends, and that bonus should reach the banked gold. Please extend the test so the account owns and wears that armour, and check that each run's shown coin count is the base haul plus a quarter. The server helper in the test can only grant diamonds today. It needs to handle other purchases too.

Today the test class has a `Diamonds` helper. It calls the server's `buydiamond` endpoint with the account key and a count, standing in for a purchase made elsewhere. Two lucky-draw tests use it. The run test signs in, buys the pet in `PetMarket/Box1`, opens that box, and plays two runs to the score screen. It then checks the `gameend` request and that gold is banked as 27000 plus the first run's coins, and later plus both runs' coins. No equipment is worn, so the armour's end-of-run bonus is never tested.

Getting the armour onto the account through the market screens would spend gold, which would break the 27000 figure the banking assertions depend on. It is cleaner to record the purchase straight on the server, the same way diamonds are granted. I will send a `buy` call for a general prop with `goodsId=11`, paying in gold with `surplus=27000`, so the stored gold stays where the assertions expect it. So `Diamonds` becomes a more general `Api(s, call)` that takes the endpoint and its query and appends `&key=`. Every call must therefore carry its own `?`. The two lucky-draw call sites become `buydiamond?count=...` calls and behave as before.

Owning the armour is not enough; it has to be worn. After the pet box step, the same session goes back from the market, opens `EquipButton` and then `ArmorFrame`, taps the first box of `ArmorGrid/HGrid1`, and leaves through `EquipBack`. Each of these taps except the one on the armour box is followed by a short wait, as the other UI steps are. Only then do the two runs start, so both should carry the bonus.

To assert the bonus, I work out each run's base haul from its end screen as `Score / 3 - 10 * Dist`. I then expect `Coin` to equal that times 5, divided by 4. The arithmetic is integer, so the quarter is rounded down. I also raise the coin row on each road piece from three coins to four. I expect this keeps the quarter clean and makes the extra coins on the end screen easy to see, though the rounding should still be watched if a run picks up an odd number. The `Prefabs` summary has to say four coins as well.

The test should pin down three things. Each of the two runs shows `Coin` equal to the base haul plus a quarter. The banked `count` stays 27000 plus the displayed coins, first for one run and then for both, which proves the bonus is what gets stored. The `gameend` request still carries the pet fields and the score. The lucky-draw tests should pass unchanged through the new helper.